The data entity classes in ERespondentN.Data, including DirUnit, keep their property values in private fields with meaningless two-letter names like cx, cy, cz and da. Anyone reading or debugging these classes has to keep cross-checking which field backs which property. In the debugger or a watch window the fields tell you nothing. The backing fields should have names that say which property they hold. Public properties, their comparison rules and their change notifications must behave exactly as they do now.

Today DirUnit stores IdUnit in cx, CodeUnit in cy, NameUnit in cz and the DirProducts collection in da. Each setter compares the incoming value to its field and assigns it only when they differ. It then raises OnPropertyChanged with the property name. CodeUnit and NameUnit use string.Equals with StringComparison.Ordinal, so a change in case alone counts as a change. DirProducts uses object Equals, so only assigning a different collection instance notifies. The field names are unclear, and that is all that is wrong. The logic itself is fine.

I'm renaming each field to an underscore-prefixed camel-case form of its property: _idUnit, _codeUnit, _nameUnit, _dirProducts. That convention mirrors the property names one to one, so no lookup table is needed. I'm keeping the hand-written setters instead of folding them into auto-properties or a shared SetField helper. A refactor of that kind would risk altering the ordinal and reference-equality semantics, and it goes beyond a rename. The notification strings stay literal, as they are now.

The same cleanup applies to the sibling entities DirProduct, ReportVersion and Report, which use the same short-field pattern. I'm doing those alongside so the namespace stays consistent. The fields are private, so nothing outside the class should break. Reflection or serialization that binds to field names could, and that probably still needs a look. A test should pin the unchanged behaviour. Setting each property to a new value raises exactly one PropertyChanged with the right name, and setting an equal value raises none. CodeUnit differing only in case still notifies. Reassigning the same DirProducts instance does not.